The interleaved RTSP/RTP receiver has three faults. After a stop, a second start does not bring packet reception back. Control text in the buffer is ignored when no '$' packet follows it. Interleaved chunks whose length is 32768 bytes or more are read with the wrong size. All three should work so that stop/start cycles, trailing RTSP responses and large chunks are handled correctly.

StartReceive makes a worker only when thread is null. After a stop the old Thread object is still there but has finished, so a second start calls the base and then never makes a new worker. Checking thread.IsAlive as well lets a new stopEvent and thread be made once the old one has ended, while a start on a live worker still calls the base but makes no new worker. I keep the thread object instead of nulling it in the stop path, because the stop path probably still needs a look for how it joins. In the parse loop, control text is handled only when rtspMarkerIndex < startIndex. When there is no '$' at all, startIndex is -1, so a lone RTSP response in the buffer is skipped. The condition should also pass when startIndex == -1.

The chunk length field is two bytes read with BitConverter.ToInt16 and NetworkToHostOrder. That gives a negative value for lengths of 0x8000 and up, which then breaks the length and bounds math. Casting the result to ushort keeps the true 0–65535 value. Tests should cover a stop followed by a start that receives packets again, a buffer holding only an RTSP response, and a chunk with length 0x8000 or more.